The code that picks which watch model to ask the web service about for the latest firmware is copied in two view models. Each looks up the stored model and falls back to the setup's model. The copies can drift apart, so one rule is wanted.

Today the check for whether a newer firmware exists reads the connected watch's record through DBManager.GetWatchByWatchID and takes its WatchModel. If that model is null or empty, it uses SetupStepViewModel.WatchModel. It then passes the result to WebService.GetLatestFirmwareAsync. Another view model repeats the same two lines, with one extra case: the watch may be null in restore mode, and then the stored model is null. I'm moving this rule into one protected helper, WatchModelOf, on the shared base view model. It has to keep the null-watch case so restore mode still falls back to the setup model. Both callers will then pass only the watch.

While I'm here, the doc comment on LoadWatchesPluggedBeforeLogin should say that it reads watches plugged in before sign-in only when the plugged-in list holds no watch. Tests should check that a watch with a stored model asks for that model's firmware, for example M087. They should also check that restore mode with no watch still gets a firmware answer.